The UI scripts, including the wheel setup popup, refer to namespaces such as DORNEMEX.Common.UI, DORNEMEX.Common, UI.Common and DORNEMEX.Common.Sys. These usings probably no longer point at anything these files need, and they stop the UI code from compiling cleanly outside the editor, where tests for pieces like the message handler registry and screen history are meant to run. The UI sources should compile against only the namespaces they actually use. The popup's rotation-range selector must keep the same behaviour: the same arrows disabled at each end, and the same data and selection on increment and decrement.

The wheel setup popup builds its rotation selector in three places. At setup it calls InitVisuals with whether the left and right arrows start disabled, based on m_steering_range_idx against 0 and m_steering_ranges.Count - 1, and passes m_anim_system. It then calls SetData with a VList sub-element made by MachDataElementUtil.MakeVListSubDataElement from DEVICE_ROTATION_RANGE_ID, control nodes built from m_rotation_range and the current index as the default control id. The increment and decrement coroutines rebuild the same data and yield Increment or Decrement with a flag that disables the arrow at the end of the list. All of these calls use named arguments such as is_left_arrow_disabled:, vlist_node_id:, default_control_id: and disable:. The file also imports DORNEMEX.Common.UI, which it probably doesn't use, next to DORNEMEX.UI.MachUI and DORNEMEX.UI.Elements.MachElements.

The aim is to get the UI sources compiling against the set of namespaces they really depend on, so they can also be built beside the new registry and screen-history tests. The stale usings are the clear blocker. Across the UI files I drop imports of DORNEMEX.Common.*, UI.Common, DORNEMEX.UI.DataModel, DORNEMEX.Core.UI, ScriptComponent and the unused aliases, and leave the ones each file still needs. For this popup that means removing DORNEMEX.Common.UI.

I also switch the selector calls to positional arguments. Named arguments tie each call site to the exact parameter names on InitVisuals, MakeVListSubDataElement, Increment and Decrement. I still need to check whether those names match the current declarations. Positional calls only depend on parameter order, which is the contract that matters here. The order I keep is the one the named arguments already used: left-disabled, right-disabled, anim system; node id, controls, default id; and a single bool for Increment and Decrement. I should confirm against the declarations that this order is right. Two adjacent bools on InitVisuals could be swapped silently, so the existing comment about arrows at either end is worth keeping.

Edge cases stay as they are. With one entry both arrows start disabled, because index 0 satisfies both comparisons. The boundary checks keep <= 0 and >= Count - 1. Other files with similar removals still need a compile check, since any one of them may still use a type from a removed namespace. For tests, the registry tests should confirm that each name dispatches to the last handler registered for it, and that a mismatched type argument fails. The screen-history tests should confirm that root selections survive, that nested screens start empty, and that changing a root choice prunes the entries after it.